When the server cannot be reached, the questionnaire screens (division, answer and data) never finish loading. The activity indicator keeps spinning and the user gets no message. Each of these screens should show an error alert and hide the indicator. The app's API requests also still go over plain http.

Each questionnaire page loads its data in an async void GetAsync. That method builds an http query, calls EnsureSuccessStatusCode and then parses the body as a JArray, with nothing catching a failure. When the network call fails or the status is bad, the exception ends the method before the indicator is hidden and before any message appears. The queries also send an empty token, and one page ignores the divisao it is given. I keep the async void signature because the pages call it that way. I wrap the fetch, parse and binding in a try, show the generic "Erro" alert in the catch, and make sure the indicator comes down on both paths. That is simpler than reworking the pages to await a Task. While here I switch the URLs to https, pass the real token, dispose the HttpClient, and guard the token check against an empty array.

In the tests I extend the existing questionnaire walk to assert that the phone log holds no "api http://" request. A new test turns the server off after opening the questionnaire. It then visits QuestionarioDivisao, QuestionarioResposta and QuestionarioDados in turn and checks, on each screen, the title, that the error text appears, and that ActivityIndicatorLayout is gone.